When the adjustment-code filter is null and a nonzero source is given, the transfer balance postings query may return no rows, because the provider can treat a null Contains as no match. In that case the list should be filtered by date range and source alone.

The query loads TransferBalancePostings between dtdari and dtsampai, with dtsampai pushed out by a day. It applies the code and source filters only when code_adjustment is not "" and source is not 0. A null code_adjustment is not equal to "", so with a nonzero source it goes into that branch and calls Adjustment_Code.Contains(null). The existing comment already warns that the provider may read this as no match, which would give an empty list where the caller wanted filtering by source.

I could widen the outer condition to also test for null, but then null would fall into the else branch, and I'd need to check that branch filters by source rather than ignoring it. Guarding inside the predicate instead, with code_adjustment == null || Contains, keeps the source filter and leaves the empty-string case exactly as it is. I'll rewrite the comment to match. A test should cover a null code with a nonzero source and check that postings are returned filtered by date and source, and that a non-null code still narrows by Adjustment_Code.